The chart's drawing code calls the renderer through methods with meaningless names, so nobody can tell what a call like `m_rd.amwcm(...)` or `m_rd.amwbf(...)` does without digging into the renderer. This makes the map, region, line, label, fill, annotation and overlay drawing paths hard to review and easy to break. The renderer's methods should have descriptive names that say what they do: toggling antialiasing, drawing prepared data, stencil and clip handling, textures and sampler state. Every caller should use them consistently. Rendering behaviour must not change at all.

Today every drawing routine in `LightningChart` talks to `m_rd` through opaque names. The map line pass saves smoothing with `amwcl`, sets it per style with `amwcm`, and draws each segment with `amwbf`. The background image is rebuilt when `amuoj` says the handle is no longer usable, created with `amune`, and drawn with `amtgq`. Region fills clear a stencil with `amwbi`, write into it with `amwbh`, cut holes with `amwcp`, and end with `amwbl`. The highlight borders recolour with `angeh`. Labels use `amwbs`, the margin border builds a line with `angbd`, and clipped fills bracket their work with `amwbt` and `amwbu`. The logic is sound, but a reader has to go back to the renderer to decode each call. That is the whole problem: the cost is in understanding the code, not in what it does.

I plan to give the renderer methods names that describe their behaviour: `AntiAliasActive`/`EnableAntiAlias`, `DrawWithDrawData`, `IsTextureDisposed`/`CreateTexture`/`DrawTexture`, `SetSamplerState`, `ClearStencil`/`DrawDataAsStencil`/`ClearDataFromStencil`/`DisableStencil`, `ChangeVerticeColors2D`, `DrawRotatedStringBatch`, `MakeLineDrawData`, `GetClipRect`/`SetClipRect` and `DrawRotatedTexturedRect`. Then I update every call site to match. Adding wrapper methods with good names on top of the old ones would be less churn. But it would leave two names for each operation, and callers would keep drifting between them. A straight rename keeps one vocabulary and adds no indirection.

This must be a pure rename, so I keep argument lists, argument order and return values exactly as they are. Several calls use named arguments, such as `b_smooth: false` and `b_Cull: false`, so the parameter names must stay or those call sites stop compiling. The return values that feed logic must come through unchanged. These are the previous smoothing state that gets restored, the previous colour from the recolour call that is compared against `num7`, the saved clip rectangle, and the `amxbd` results from the texture checks and the textured rect draw. The stencil ordering also stays put: clear, draw, cut holes, fill, disable. The `amxfs` pass likewise still leaves smoothing off on exit. I also need to check the renderer for overloads sharing an old name, so each overload gets the right new name.

The renamed methods are called well beyond this file. Annotation shadows and arrows use the clip, antialias and stencil calls. The blur overlay path uses render-target, texture-size, clear and effect calls, which get names like `GetRenderTarget`, `TextureSizeMatch`, `CreateRenderTargetTexture`, `SetRenderTarget`, `Clear`, `LoadEffect`, `CurrentEffectSet` and `CurrentEffectLoaded`. The graph setup code uses `amwbr`, which becomes `MakeRectangle`. All of these have to change together with the renderer definitions, or the build breaks. I'll let the compiler find any caller I miss, since a stale old name won't resolve.

Several comments in this file still mention the old names. They say `amuoj` returns true, that entries are passed to `amwcp`, and that `angeh` returns the previous colour. Those comments need a look so they don't point readers at names that no longer exist.

For verification, the build succeeding is the main check, because a missed call site can't compile. Beyond that, a test should confirm the output is unchanged. Map rendering with Individual and shared line styles should leave antialiasing in its prior state. A highlighted region should get its border colour restored after drawing. A bitmap fill with clipping should put back the clip rectangle and reset the sampler filters to None. Background textures should be rebuilt when the handle is reported disposed. Comparing rendered frames before and after the rename, where the project supports it, would pin this down best.